When customers are exported to Clients.Csv, any customer without an e-mail gets the loyalty card's address and the same fixed password "0000". That value is written to the file and stored on the member, so every such customer ends up with an identical, predictable password. Each of these customers should instead get their own randomly drawn password, and the value in the file must match the one stored.

Today, in the reader delegate of the export, an empty mail triggers a split of the "codes" column to find the card reference. The mail is built as "<card>@loyalty.example" and mdp is forced to "0000". Afterwards an update loop over dicmail writes mail and motdepasse "0000" back to membre. I want a random password per member, and the same value in both the CSV and the database. The dicmail ContainsKey guard suggests a member can come back on several rows. So I keep a second dictionary keyed by no_membre and draw the password only when the member is first seen. Every row then reuses it, and the update loop reads from that dictionary instead of a constant. I'll draw four decimal digits from RandomNumberGenerator. While I'm here, a NULL "codes" value would make GetString throw, so I treat it as an empty list.

The existing test hardcodes "0000" at the end of the first line, and that can't hold any more. I'll have it read motdepasse for member 1 after the export and check that the line ends with that value. This ties the file and the stored row together. I'll also update the test's summary comment.